The friends test suite covers friend requests and gifts, but not the messages screen (the hint list opened from the main page) or the famous-player list. These screens have a lot of behaviour that could quietly break: how rows are named and labelled, which message types can be ignored or refused and what confirmation each asks for, where each row's button leads, reward claims, and the famous list's one-time wage claim, help panel and back navigation. I want end-to-end tests that drive these screens against the fake server and check both what is shown and the server-side state.

The fixture already runs the client from Sc0002, logs in, sends UI messages through game.Do, and checks labels with Shows and Window. Opening the messages screen always takes the same steps: log in, optionally seed the server state or the player's Hints before the screen asks for them, send getHnit, then confirm Sc0008 is loaded. I'll put that in a small OpenMessages helper that takes an optional setUp callback. The seeding has to happen after Login, because that is when the player object exists, and before getHnit, because that is when the list is fetched.

Rows are named "index#type", with "@data" added when the hint's Content carries a payload after '@', as type 8's trade number does. The index is the position in the server's ordering. That ordering probably comes from sorting and merging chats into friend and stranger rows, so I won't hardcode indices. A Row helper will read State.HintsOf(me), find the first hint of the type, and build the name from it. Then the tests keep working as rows are removed and the others shift up, which happens in both tests.

For rejection I'll seed a type 8 delegated-payment hint for zhangsan. First I check the visible labels and buttons, including that the type 2 row's reject button is inactive. Then I loop over types 5, 6 and 8. Each one should show its own confirmation text in outInfo: ignore all friend messages, ignore all stranger messages, refuse this delegated payment. After onOk, the server's hints of that type should be gone. Ignoring the chat rows should also mark every chat addressed to me as Read, so I assert that across State.Chats. Last, onBack should return to Sc0003.

The navigation test seeds a fresh player with hints of many types, plus one chat from State.ServiceId and one from player 5, so both friend and stranger rows exist. For each type I press skip, check the target scene and any static state the target depends on: MainPanel.isChouj for the lottery, IniFriendData.menuType 1 or 2 for friends versus strangers, and Recharge.type 3 with tradeNo "T7" for the payment. Then I reload Sc0008 directly with Application.LoadLevel, so that one target's back behaviour cannot mask another's. Type 4 doesn't change scene; it should print the phone UpdateVersion call. Types 11 and 12 are reward rows. Claiming one should show "领取成功，获得N豆豆" in InfoWindow, remove the row, and credit Dou. With Dou set to type times 100, the total gain is 1100 plus 1200, which is 2300.

For the famous list I log in as zhangsan and open it with onStar. The first entry is 王五 and the second is marked as mine. The first entry's Button4 collider is disabled. Claiming via OnGetPrize Button2 should open PanelWindow showing 10000 and 1. On the server side, Dou rises by 10000 and prop 3 reaches 2. After that the help panel should toggle correctly.

The main thing to pin down is that the claim happens once. When Sc0007 is reopened, the own row should show the lingay sprite, the Button2 collider should be disabled, and the server's FamousPlayers entry for player 2 should have Claimed set. OnGoHome should return to Sc0003. No production code changes for this. If any assertion exposes a server gap, such as chats not being marked read, that needs a look in the fake server rather than a weaker test.